The image control ignores its media settings. When a corner is set to show one saved picture, either a local file or a web address, nothing appears until something else sets the image. The picture should appear as soon as those settings are assigned.

Right now MediaSettingsProperty on AEImageControl registers with a plain UIPropertyMetadata(null) and no change callback. Assigning MediaSettings stores the value and does nothing else. The only thing that puts a picture on screen is ImageUri. Going by how this feature is described, folders and feeds step through ImagePaths on the DateTime ticks. A single LocalImage or WebImage location never advances, so it probably never gets its ImageUri set at all.

I'll add a property-changed callback. When the new value is a MediaSettings whose MediaLocation is LocalImage or WebImage and whose MediaPath is not null or empty, it sets ImageUri directly. I'm not putting this in the tick handler, because a single picture has nothing to cycle through and shouldn't wait for a tick. Folder and feed locations still go through the existing tick path. A null value or an empty path leaves ImageUri alone. A relative or malformed MediaPath makes new Uri throw. I'm not guarding against that yet, but it still needs a look.

A test should assign settings for LocalImage and for WebImage and check that ImageUri is set at once. It should also check that folders, feeds, null settings and empty paths leave ImageUri unchanged.